Plasma's MT notice on portal 387 (rest/plasma/NotifyMT) has no test. When Plasma reports "Delivered" for an SMS the portal sent, matched by the received_id kept in the SMS's extra values, that SMS should be marked delivered and its order paid. A notice for any other SMS should be passed on to SYSALIX's notice server. Today the SYSALIX address, and the RAK postback link as well, are fixed in the controller, so neither forward can be checked without reaching real outside hosts. Both endpoints should come from configuration, and the MT notice should be covered by a test.

The Plasma controller in TalvoLio.Web.Rest.Controllers.External forwards notices it does not own through NotifySysalixDN. That method builds its URL from a literal IP and port with "/Sysalix/NotifyDN?" and adds msisdn, received_id and status as parameters. The RAK postback in the register flow also uses a const notificationLink pointing at a literal host and notify.php. With both addresses fixed in code, no test can catch these calls, and any move of either service needs a rebuild.

I read the two bases from app settings: "Sysalix_NotifyEndpoint" and "RAK_NotifyEndpoint", each with its fixed path appended. The paths stay in code because they are part of each partner's contract. Only the host and port change between environments. Routing the HTTP calls through an injectable client would also make them testable. Configuration fits better here, though, because the other SelvaFen tests already run in a fresh app domain against a local HTTP server. The config files and the test setup probably need the two keys added, and I still need to check where the test app domain gets its settings from.

The new test goes next to the existing SelvaFen jobs. It sets up portal 387 as Plasma with PortalVisit.Portal. It then inserts one predownloadorder (unpaid, transactionid 6001) and one MT sms row for the same transaction with isdelivered false and extravalues 'R8'. It calls NotifyMT twice with status Delivered, first with received_id R8 and then with R9. Each call must return a ContentResult of "OK". The run is wrapped in a LocalHttpServer on port 18767 that records every request path, so the Sysalix setting has to point at that port in the test's configuration.

The test asserts two things. First, exactly one request reaches the server, "/Sysalix/NotifyDN?msisdn=…&received_id=R9&status=Delivered". This shows that R8 was handled locally and not forwarded, and that R9 was passed on with its parameters in that order. Second, the join of sms and predownloadorder on transactionid reads isdelivered true and ispaid true. Checking both flags matters because the behaviour I want tied down is marking the SMS delivered and also paying the order behind it.

Some edge cases stay outside this test. I don't cover a status other than Delivered, a received_id that matches more than one row, or a missing app setting. With the setting missing, concatenation gives just the relative path, and the outgoing call would then probably fail at runtime rather than fall back. The RAK change gets no new test here. The register test that already exists may need its configured endpoint to match whatever local server it uses, so I need to look at it.

The class summary should list the MT notice with the other jobs. The file also needs the Controllers.External namespace for PlasmaController and System.Collections.Generic for the list that records forwarded paths.